Several game classes are full of redundant casts: a value cast to a type it already has, or a cast on a result that is already the target type. They add noise and draw compiler and IDE warnings. The cleanup should leave behaviour exactly as it is now.

In SequenceGame, ReplaySpritePosition is built from replay.Get<float>("x") and replay.Get<float>("y"), each wrapped in a (float) cast. Get<float> already returns a float, so the cast does nothing, and the analyzer probably flags it as redundant. Dropping it leaves the same Vector2, the same scaling by GameJsonUtils.ScaleFactor, and the same comparison against 542 * GameJsonUtils.ScaleFactor.

The same cleanup applies to the sibling layers and models. It covers (GameObject) and "as GameObject" around Instantiate calls that already return GameObject, (int) around Mathf.FloorToInt, and (float) on float.MaxValue. It also covers a (Material) on meshRenderer.material and an (int) on CurrentLevel.Time inside StartFrom. I should check that CurrentLevel.Time is already an int and that no overload resolution changes. I'll take care to remove only casts that are truly identity conversions. No behaviour test is needed beyond a clean compile with the redundant-cast warnings gone, plus a quick play-through to confirm the replay sprite still lands where it did.